The DECT upload code opens several registry keys every time it reads its settings and never closes any of them. These are the base LocalMachine key, the MetaServices key, the DECTUpload config key and one subkey per DECT system. Because this runs repeatedly in a long-running process, native registry handles pile up. The keys should be released once each read is finished, and the behaviour should otherwise stay as it is.

Today the loop opens rk32 with RegistryKey.OpenBaseKey (32-bit view). From it the loop opens rk and rkDECTSystems, the latter writable. It reads DectUploadIntervall through SharedExtensions.Registry32.GetValue. It then opens rkSingleDECTSystem for each subkey name. None of these RegistryKey objects is disposed. Each holds a native handle until the finalizer runs, so every pass leaks handles, and rkDECTSystems also stays open with write access. The same pattern appears in other registry readers, such as the config wizard, the tracing setup and the migration code. Those probably get the same treatment so the project is consistent.

I'll use C# using declarations rather than wrapping blocks in try/finally or nested using statements. That leaves the indentation and control flow unchanged. Each key is disposed at the end of its enclosing scope, and for rkSingleDECTSystem that means every loop iteration. OpenSubKey can return null, and a using declaration on a null reference is fine, so the existing null checks still hold. Disposing rk32 does not invalidate the subkeys already opened from it. The enclosing try/catch is unchanged. A test should confirm that the configured DECT systems and the interval are still read, and that repeated passes do not grow the process handle count.